When the server side of the remoting setup cannot listen on its port, for example because another process already holds it, setup still looks successful. The caller has no reason to retry or report the problem, and the service silently cannot be reached. Also, when both the IPv4 and IPv6 channels do come up, shutting down or restarting the server side does not release both of them, so the port can stay bound. Setup should return false with a readable last error when no channel can listen. Teardown should release every channel it created.

SetupServerSide creates an IPv4 HttpServerChannel into listenerChannel and registers it if ChannelServices has no channel under channelName yet. Each channel attempt sits in its own try/catch. It then builds a second HttpServerChannel bound to "[::]" under ipv6ChannelName and assigns that to listenerChannel as well. So the IPv4 reference is overwritten. StopServerSide, which unregisters listenerChannel and calls StopListening(remotingListenUri), only ever reaches whichever channel was assigned last. The other stays registered and probably keeps its port. The exceptions from both creation attempts are only logged, so the method carries on to the RemotingConfiguration part as if it had succeeded.

I'll add a separate listenerChannelIPv6 field and keep the IPv4 channel in listenerChannel. I'll track a local flag that is set only when a try block gets through creating and registering its channel. If neither sets it, I set remotingLastError and return false before configuring the application name or services. I don't want to fail when only one family works. A host without IPv6, or where the dual binding clashes, should still serve over the other channel, and the existing per-channel catch-and-log already expresses that.

StopServerSide gets a second try/catch that handles listenerChannelIPv6 the same way as the first channel. Keeping them separate means a failure tearing one down does not skip the other. The checks in Dispose and at the top of SetupServerSide that decide whether to call StopServerSide must test either field, or a setup that only got IPv6 would never be cleaned up. One detail still needs a look: when a channel with the same name is already registered, registration is skipped but the flag is still set. I assume that earlier channel is listening.

The test should hold a port with a TcpListener and then run SetupServerSide on that port. It should assert false and pass RemotingLastError as the message. This depends on the HttpServerChannel constructor throwing on a bind conflict for both bindings, which is probably what it does. The listener must be stopped in a finally block so other tests are not affected.